The TernGraph1 ternary-plot form does not build. GetGraphCoords fills its per-sample working arrays (coordinates, labels, shapes and colours), but several of those arrays are never declared on the form. It also reads sample colours and shapes through names that do not match the shared arrays where that data really lives. The form's other parts have the same kind of mismatch. The form should compile and plot every sample with its assigned symbol and fill colour. The computed values must stay available to the rest of the form, so the grid and later drawing code can read them.

GetGraphCoords walks the loaded samples in DataB. For each one it grows a set of parallel arrays with ReDim Preserve, then fills YCor, YCor2, Min3D, Min4D, XValD, NaOK, Labels, SymbolD and StrColor according to the chosen diagram. It keeps a separate write index i, so samples that fail a diagram's test are skipped. The colour for each kept sample comes from ColorTranslator.FromOle on bsColor(j), and the symbol shape is copied from Symbol(j) into SymbolC. None of XValD, YCor2, Min3D, Min4D or Labels is declared on the form. The same goes for the axis-limit singles that the plotting code probably uses: XMax1/XMin1, YMax1/YMin1, the "In" and Tern variants, and LogXMax/LogXMin. SymbSizeD and DeltaFlag are also missing. SymbolC and bsColor don't match what the rest of the project holds. From the surrounding code, the shape data probably lives in ShapeArray and the OLE colour values in Fill.

The most direct fix would be to declare SymbolC and bsColor on the form. That would compile, but bsColor would be an empty array that nothing ever fills. FromOle(0) gives black, so every point would come out black, and SymbolC would be a copy nobody reads. The colours the user assigned are in Fill. So I point the FromOle calls at Fill(j) and store the shape in ShapeArray. I also update the comment so it names the array that really holds the OLE values.

The working arrays belong at form level, not as locals inside GetGraphCoords. Another part of the same form fills Grid1 from YCor, YCor2, Min3D and Min4D after the coordinates are computed. The drawing routines probably read XValD, Labels and the limit values as well. I declare YCor2, Min3D and Min4D as Double() and XValD and SymbSizeD as Single(), with Labels as String(). Because TernGraph1 is split over several partial files, I need to check that none of these names is already declared in another part. A duplicate Dim would swap one build error for another. YCor, NaOK, SymbolD, StrColor, Symbol and Fill are used here without being declared on this form, so each of those still needs a look to confirm it is declared once somewhere visible to the form.

A few edge cases matter. ReDim Preserve on an array that is still Nothing allocates it, so the first pass works without explicit initialisation. XValD is built from Double arithmetic and assigned to a Single, which relies on implicit narrowing. That is fine as long as the project keeps its current Option Strict setting. The Min3D scaling, the MnO/P2O5 factors and the XValD ratio guard, which sets XValD to 0 when YCor2 and Min3D are both 0, stay as they are. This fix is about names and declarations, not the chemistry.

Beyond this file, the other partial files of TernGraph1 need the same treatment. The sample count has to be one shared value instead of SampleCount in one place and NumSamples in another. The grid fill should read YCor, YCor2, Min3D, Min4D and NaOK rather than arrays that don't exist. The colour dialog should set the shared paint colour. The border-size menu handler has to refer to a menu item that actually exists. Spider has a field clash around PlotXY that also needs settling.

For testing, the first check is that the whole project compiles. Then I want a ternary diagram built from a small data set where samples carry distinct Fill colours and symbols. Each plotted point should keep its own colour and shape after skipped samples shift the index. The grid row count should follow the sample count, and the top, left and right columns should match the computed YCor, YCor2 and Min3D values.